The lineage test that covers upgrade point checks, the max level and refusing an unextractable lineage never checks that the lineage window's return button closes it. The test name is also clumsy. The test should confirm the window closes cleanly and the selector is hidden, so a regression in closing gets caught. An unused import should go as well.

The test sets the user's lineage map and points, drives the lineage UI through upgrades, and checks that a max-level upgrade and an extraction of a lineage that cannot be extracted send no server command. Both `bag.server.Last("CMD_UPGRADE_LINEAGE")` and `Last("CMD_CHAR_LINEAGE_EXTRACT")` come back null. After that it stops, so the return path of the window is never exercised. I'll end the test by sending `OnClick` to `info.GetButton(0)`, the return button. Then I'll wait with `Program.RunUntil` until `ui` is null and `PlayerSelector.singleton.gameObject` is inactive. The test needs both conditions, because closing the window without hiding the selector would leave stray state.

I am assuming button 0 is the return button. I should check that against the UI setup before relying on it. I'll also rename the test so the last clause reads naturally: an unextractable lineage is refused. `System.Linq` doesn't look used in this file. I'll drop it and confirm it still compiles.